Deleting duplicates, whether a single chosen row or all of them, goes through a private DELETE routine in the app module. That routine builds its own SQL on CDb.Con instead of using the shared database layer. Duplicate removal should use the common record-deletion path, so deletes behave the same everywhere and the deleted count the user sees stays correct.

Right now the duplicates handler has two cases. In the single-row case it checks iRowIndex against dtDuplicates.Rows.Count. In the "DeleteAll" case it loops over GetDuplicates. Both call the private DeleteByKey. That function builds an OleDbCommand of the form "DELETE FROM [table] WHERE [key] = ?" on CDb.Con, adds the key value as a parameter, and returns ExecuteNonQuery's row count, which is assigned to iDeleted in the single case and added to it in the loop. So this module keeps its own copy of delete logic next to the shared CDb layer. Any handling that CDb applies to record deletion is skipped here.

I'll drop DeleteByKey and call CDb.DeleteRecord(table, keyField, keyValue). As I call it, it returns a success flag and not a count, so iDeleted becomes 1 in the single case and goes up by one per success in the loop. That differs a little from counting affected rows. If a key somehow matched several rows, the number reported would now be one, so I need to check what DeleteRecord does when nothing or several rows match. A test should pin down that single delete and delete-all both remove the expected rows and report the matching counts. It should also check that the index bounds check still gives its error message.